When a Facebook share returns no result, the game shows a failure notification but then reports the share as successful to its callback. Separately, loading leaderboards looks up a placeholder board ID, so the current player's score is never found. Both should behave correctly.

In the Facebook share result handler, a null result adds FACEBOOK_FAIL_SHARE_MSG to NotificationUI and then calls CallBackShareFB(true). That tells whatever listens for share completion that it worked, so any reward or follow-up probably fires even though the user just saw a failure message. The null branch should pass false, like a failed share. The error branch right after it checks result.Error. It still needs a look to confirm it also passes false, so the two failure paths agree.

In OnLeaderBoardsLoaded, GetLeaderBoard is given the literal "YOUR_LEADERBOARD_ID". That leaves leader null, or the wrong board, so GetCurrentPlayerScore is never reached usefully. I'll use the project's configured RENVATEC_API.LEADER_BOARD_ID rather than typing a real ID inline, so the value lives in one place. A test should check that a null share result calls the callback with false, and that the leaderboard lookup uses the configured ID.